Rolling a graph back to a restore point does not fully undo everything since that point. Two kinds of change come back wrong. The first is a change to an in-memory property that has no database field. The second is a parent reassigned through its foreign key rather than by setting the parent entity. Users expect a rollback to put the graph back exactly as it was.

When I build the reverse of a recorded action here, a field change is rebuilt from the entity, field name, field index and the swapped new and old values. The flag saying whether it was a database field is lost, so the reversed action would be treated as a real field. The merge side now uses that flag: when it is false it skips the field lookup by index and sets the property by name. So I have to pass IsDatabaseField through, or undoing a change to an in-memory property like a note breaks.

Parent changes have the same gap. Today I always swap OldEndEntity and EndEntity. For a change made through the foreign key, ChangeMethod is ByID, and the action carries ForeignKeys and OldForeignKeys rather than entities. Swapping the entities would restore nothing useful. For ByID I build the reversed action from the swapped key values, and in every other case I keep the entity swap. This mirrors how MergeParent now branches on ChangeMethod.

A test should cover several things. It should change a non-field property and roll back, and move a child's parent by key and roll back. It should also check that entity-based parent, child and delete reversals still restore the graph.